Nothing checks that the server program, started the way the README shows, actually indexes data while it runs. Contacts, faxes and calls saved to the database should become searchable through the program's remoting search service on its own, without anyone calling the index code directly. The program should also write a line saying "Error on index" for each entity type that has no index. Without an end-to-end check, a broken index loop or a missing log line would go unnoticed until users search and find nothing. A test should cover this.

The tests in this index test class call the index and search code inside the test process. They change Environment.CurrentDirectory for that and restore it in a finally block. That covers the indexing logic, but not the loop the server executable runs after it prints "Server cluster started". The loop decides which types to index, picks up new rows and logs the types it cannot handle. Only running the real executable covers that path. So I am adding a small shared test helper. It starts the built program under mono, collects its standard output, waits for the startup line, and stops the program by sending Enter. The new offline sync test uses the same helper.

The test writes one record of each kind, all tied to a fresh user Guid, with a random word as the searchable text. A fresh user and word keep leftover index entries from earlier runs from matching. Each record has to be visible to that user. The contact gets OwnerId and IndexUpdate set to Normal. The fax is inserted through FaxOps and then linked to the user with an incoming ItemRelation, because the fax itself carries no owner. The call goes in through PhoneOps with the user in its ItemEntities. The search asks for the FirstName field on contacts, Subject on faxes and FromName on calls, since the caller name is stored there on the phone side. I should check that mapping before relying on it.

The program indexes on its own schedule, so a single search right after insert would give unreliable results. I poll the service over the gsync channel at 127.0.0.1:18090. I search once a second, up to 90 times, and stop as soon as three result types come back. Another test may have registered the gsync channel in this test process already. I register it only when ChannelServices.GetChannel returns null, because registering it twice would throw.

The test then makes two assertions. The result keys, sorted, must equal Contact, Phone, Fax. That order is probably the order of the ResultType enum values, so I compare sorted keys instead of relying on dictionary order. Also, for each of Quote, Order, Invoice, ProductOrService, Discount, ContractPackage, Contract and Employee, some output line must end with "Error on index " followed by the type name. I use EndsWith because the program probably puts a timestamp or prefix before the message. If the polling runs out, the first assertion still fails with a clear mismatch and not a hang.

The helper computes the program's folder from the test's base directory. It assumes the server has been built to the Debug net48 output, so the test depends on that build existing. Nothing here changes the program itself. The sync test that shares the helper passes an OfflineSyncConfig across remoting, so that class and its XmlDataClass base need to be serializable. That belongs to the same piece of work, not to this test.